When the SVG editor is opened from another tool, such as the RUI Explorer's button editor, to edit an icon, File > Close does not return the edit to the caller. Closing should hand the edited icon back, so the button shows the new image.

Today the Quit command casts the view to Window and calls Close on it. That closes the window when the view happens to be a Window and does nothing otherwise. Either way it closes with no result. A caller that opened the editor for an icon, like the button editor's light icon Edit menu, probably waits for a Success result before it takes the edited svg, so a plain close drops the edit. I plan to call Close(Result.Success) on the view itself, with a null check, instead of casting. That uses the view's own close-with-result path, which is presumably what hands the edit back. I still need to check that the view type has this overload and that it behaves correctly for views that are not windows.

The comment on the command should now say that closing means success. It stays enabled always, and the Mac performClose mapping stays as it is. The test should drive the whole path: open the explorer, go to the button's editor, open the light icon in the editor, import an svg of a green circle, then click the menu bar's quit item. It should then assert that the button's light icon is an SvgIcon whose svg contains the imported circle with fill #FF00FF00.